When a cluster bullet spawns child bullets with relativeToShootDir enabled, each child is placed along the angle aimed at the player. Its sprite flip and rotation still use the raw offset angle, so children look wrong while travelling the right way. Child sprites should match the direction they are placed along.

In ClusterBullet's child-spawning code I compute angle2. When seq.Data.relativeToShootDir is set, it is GetAngleToPlayer plus the offset angle. Otherwise it is just angle. The spawn position comes from AngleHelper.GetPos with angle2. But FlipSprite and the transform's eulerAngles z still get the plain angle. With relative shooting on, the child sits on one heading but is drawn facing another. With it off, the two values are the same, which is probably why this went unnoticed.

The fix is to pass angle2 to both FlipSprite and the z rotation, so placement, flip and orientation all come from one value. The non-relative case does not change. Initialize gets no angle here. Whether the child's movement comes from transform rotation still needs a look. If it does, that is probably the real visible bug, because children would fly off at the unadjusted angle. A test should fire a relative cluster at a player off-axis and check that each child's z rotation equals the player angle plus its offset.